After I change settings in the options dialog and press OK, the search panel is rebuilt, but it does not reliably reflect what I just edited. Confirmed options should take effect right away, including the folder limit applied when results are trimmed.

On OK, the options handler throws away the object the dialog edited. It sets frm._uao from UserAppOptions.Load(_appId), shows the dialog, and after the block calls UserAppOptions.Load(_appId) again before BuildSearchPanel. That works only if the dialog has already written its changes to storage. If the dialog changes frm._uao in memory, or saves later or under other conditions, the edits are probably lost. I will assign _options = frm._uao inside the block, right after the OK check. That takes exactly what the user confirmed and avoids a second load. Cancel still returns early and leaves _options alone. I should still check how the dialog saves, so that persistence stays correct.

While here, the max-folders trimming loop tests folders.Contains twice, which is hard to follow. I will restructure it: skip fids already seen; otherwise add the fid if maxFolders is 0 or the count is below the limit; otherwise remove the row. The behaviour stays the same. Removing rows is fine because the loop walks the array from _results.Select(). A test should show that, after OK, a changed maxFolders limits the distinct fids kept, and that 0 keeps them all.